When one of the awaited tasks fails, the any-result helper surfaces a wrapped aggregate exception instead of the task's own error. Cancellation is also not signalled once the helper finishes. Callers should see the real exception, and leftover work should be told to stop whenever the helper returns or throws.

Today the loop takes each task as it finishes via Task.WhenAny, removes it from remainingTasks, and passes task.Result to condition. The task has completed, so Result does not block, but on a faulted task it throws an AggregateException wrapping the real error. A canceled task probably throws the same way, wrapped. That means the catch for OperationCanceledException likely never sees a cancellation coming from a task. Awaiting the already-completed task costs nothing extra and rethrows the original exception unwrapped, so I am switching to await task rather than digging into InnerException myself. The comment gets rewritten to match.

The second problem is that cancelation.Cancel() is not called on the way out. Once a match sets success, or an exception escapes, the remaining tasks are presumably never told to stop. A finally block that calls Cancel covers every exit: normal return, the swallowed cancellation, and rethrown faults. The parallel TaskEx helper has the same loop and gets the identical fix. Tests should check that a faulted task surfaces its own exception type and that the source is canceled after an early match.